Service lookups in this controller pull an untyped object from ServiceFactory and cast it with "as". If the factory hands back the wrong type, the cast quietly gives null, and the failure only shows up later as a null reference inside Save or Load, far from where it started. We want these lookups to name the interface they expect when they fetch the service, so a mismatch is caught at the lookup itself. The same lookup pattern is being cleaned up elsewhere in the IR and RE code, and this file should match.

This controller resolves its services in four places, each by calling the non-generic ServiceFactory.getService() and casting the result with "as": the settlementInfoSettingService field, the lazy _voucherInfoService property, and the two places that call FindByCode(schemeCode) on IIRReconciliationSchemeService. The doc comment on the field already admits the weakness: a wrong type from the factory turns into null, and Save or Load then fails with a null reference. In the FindByCode calls that null is dereferenced at once, so the exception gives no hint that the service lookup caused it.

I'm switching every one of these to the generic getService<T>() with the interface as the type argument. It states the intent at the call and removes the cast. The same conversion is going into the related BP, BE and UIP classes, which also drop explicit casts such as the (IMutex) one, so this file follows the same pattern rather than a local helper. I'm leaving the rest as it is. A missing "SchemeCode" still throws, an unknown scheme code still gives an empty DTO, and the lazy caching of _voucherInfoService still happens once per instance.

How getService<T> behaves on a type mismatch depends on the factory, and I still need to check that: it may throw or it may return null. A test should confirm that each of the four sites resolves a non-null service of the right interface. It should also confirm that Load with a valid scheme code still fills the settlement DTO, and that an unknown code still yields the empty DTO.